The contract `LogLevel` enum carries an extra `Critical` member that aliases `Fatal`. It was bolted on only so that a build would succeed. Callers and serializers now see two names for the most severe level. The contract should expose a single most-severe level named `Fatal`, and the file logger should keep mapping to and from it correctly.

Today `FileLoggerManager` converts in both directions between `Microsoft.Extensions.Logging.LogLevel` and `Api.Contracts.Models.LogLevel` using switch expressions. Both switches refer to `Api.Contracts.Models.LogLevel.Critical`, which exists only as an alias `Critical = Fatal` in the contract enum. The comment there says it was added to match the Microsoft naming for the build. Because the alias shares the value of `Fatal`, the mapping works at runtime. It still leaves a duplicate name in a public contract, and that name carries no serialization attribute of its own. I am dropping the alias from the enum. That means every reference to the contract's `Critical` has to move to `Fatal`.

In this file, that is the getter arm, where Microsoft's `Critical` becomes the contract's `Fatal`, and the setter arm, where the contract's `Fatal` becomes Microsoft's `Critical`. Microsoft's own `Critical` stays, because that enum is outside our control. The existing fallbacks, where `None` maps to Trace and unknown values fall back to Trace, are unchanged. Any other code that uses the contract's `Critical` probably still needs a look. A test should round-trip `Fatal` through the setter and the getter and expect Microsoft's `Critical` in between.